After the payroll screen loads, the CALNEVIO crew seniority details and the pending-to-sync OT hours count from time attendance run before the crew rows are in the grid. Their result depends on whatever the item collection held at that moment. On a first load, or when the previous contents were stale, the seniority details can be skipped and the pending OT count can stay at its old value or be computed from the wrong crew. Both should reflect the crew currently shown after the active-in-payroll filter is applied, and the pending-sync note should be correct on every load.

In the post-load method, I call OnSelectedFilterChanged with PayrollIncludeExcludeType.ActiveInPayroll, then GetPayrollCALNEVIOCrewSeniorityDetails and GetPendingToSyncOTHoursCount, then RaiseCommandChanged. The existing comment admits the ordering problem. Items is filled from the ScrollResult only after this method returns, so both helpers gate on, and read from, a collection that is not yet populated for this load. The seniority check needs Items to be non-null and non-empty. The OT helper needs Items to contain at least one crew with a non-blank SetId. The helpers see either nothing or the previous load's rows.

The filter call has already rebuilt _crewListForDisplay by the time the helpers run. That list is the one that will become the displayed items. It is the right source for both helpers: it is current, and it is filtered the same way the user sees it. So I'll switch every read of Items in these two helpers to _crewListForDisplay. That covers the seniority guard, the OT guard, the SetIds built for the AttendanceSessionTimesheetDetailRequest, and the SelectMany that produces PendingSyncOTHoursFromTACrewCount.

I could instead defer the calls until after Items is assigned, for example by hooking wherever the ScrollResult is consumed. That would spread this logic into the base collection flow, and I don't yet know how reliably that hook fires, so it needs a look before I'd depend on it. Reading the display list keeps the call order and the method signatures as they are, which is why I prefer it. I'll rewrite the comment so it says the helpers read the display list, and drop the note that their behavior depends on the base collection's state.

For edge cases, I'll keep the null checks on _crewListForDisplay, since the filter may leave it null before any data arrives. If the filtered list is empty or has no SetIds, the OT count still keeps its previous value and only the note visibility is re-evaluated. That matches the existing comment, which I'm not changing. The count still counts every crew/detail/timesheet match rather than distinct crew. I'm leaving that as it is. One behavioral consequence is that the OT count now covers only crew that pass the ActiveInPayroll filter, not whatever Items held before. That seems intended, because the display list is what the user acts on. The OT method awaits with ConfigureAwait(false) and then enumerates _crewListForDisplay. If something rebuilds that list concurrently, such as a filter change, enumeration could see a changed collection. I should check whether the filter replaces the list or mutates it in place.

Nothing else in this file seems to need changing for this. I'll check that no other caller of these two helpers relies on them reading Items at a point where _crewListForDisplay is out of date, for example after a manual filter switch.

A test should load a payroll whose status is CrewPayment_updated or Completed, with seniority rate enabled, starting from an empty Items collection. It should assert that the CALNEVIO details request is issued on that first load. It should also verify that, with IsImportOTHoursTA set, the timesheet detail request carries exactly the SetIds of the filtered display crew, and that PendingSyncOTHoursFromTACrewCount equals the number of matches. Finally, when the filtered list has no SetIds, the count should stay unchanged.